The helper that checks which of a view's templates stand shown lives on MainCityTests, yet activity, equipment, hero and guild tests all reach into MainCityTests to use it. That couples unrelated test classes. It should sit with the other shared test utilities instead.

Right now MainCityTests defines an internal static ShownOf(Component, params string[]). It returns the template names under the component whose child is activeSelf, which means the code showed the template when it should have shown only its copies. ActivityTests2 calls it through MainCityTests.ShownOf on HeroTipsView. So do EquipmentTests, HeroTests and GuildTests. Each of those test classes now depends on MainCityTests for something that has nothing to do with the main city. The other shared helpers these tests lean on (Find, Shown, Click, RunUntil) already sit on TestGame, so ShownOf belongs there too. I'm keeping its name and signature so that every call only changes its qualifier.

I delete the helper from MainCityTests. Its own calls, which were unqualified, then become TestGame.ShownOf, and every caller in the other test classes switches to that same qualifier. One edge case to keep: the helper looks up each template with transform.Find and reads gameObject.activeSelf with no null check. A wrong path throws a NullReferenceException rather than being skipped, and that stays as it is. This is a pure move, so the existing Assert.Empty checks are the test; they should behave exactly as before.